The map generation code carries leftovers: a local in the map setup is assigned but never read, and the cellular-automata routine recomputes mapSize * mapSize in its fill loop and edge checks even though a size value already exists alongside. Similar dead locals and redundant casts sit elsewhere in the project. The code should be cleaned up with no change to how maps are generated.

In the map setup, distanceToDig is declared and set from PlayerData.currentChapter, but nothing reads it. Only tier feeds the oil levels. I'll drop it. In MakeMapCellularAutomata, wallNumber is already computed from size, yet the wall-placement loop and both bottom-edge checks (on e and on i) spell out mapSize * mapSize again. That leaves two expressions for what is probably the same count. If someone later changes one and not the other, the loop and the wall percentage drift apart.

I'll use size everywhere in that routine. This is only a pure refactor if size really equals mapSize * mapSize, so I still need to check its declaration before relying on it. The top-edge and left/right checks stay as they are. A test should fix the seed and confirm the generated bool map is unchanged for a given mapSize and wallPercent, especially the cells on the last row, where the edge condition now reads size - mapSize - 1. In the same pass I'm removing redundant int casts and unused locals in the other scripts.